The bundled plugin examples, the rate-me prompt and the Android share dialog, have no test coverage. We cannot tell whether they still work in the test host. They need tests that check three things. Asking the user to rate shows the right app id and reminder delay, and the click gets logged. Sharing opens with the given subject and text on Android. Nothing is shared on iPhone.

The test file covers game flows but has nothing on the plugin sample scripts. I'll add a separate test class for them. For the rate example, I reset the Engine, create a GameObject carrying RateMePluginExample, step once, and press the "Ask the user to rate" GUI button. Then I check three things. RateMe.Prompt records "com.example.mrfrog" as the app id. RemindMeDelay is one second. Answering "rate" succeeds and produces the "RateMePluginExample - Rate button clicked" debug entry. Checking the log text is the easiest way to prove the callback path ran.

For sharing, Java.ShareDialog.Shared is probably a static list that persists across tests, so I clear it before the test runs. I call OpenShareDialogJNI.DoShareMessage and expect the first recorded entry to be the subject and text pair. The second share path goes through the oddly named component e and its AndroidShare method, and it should add one more entry. The platform branch matters too. With Application.platform set to IPhonePlayer, DoShare should record nothing, so the count stays at 2. I restore Android straight afterwards so other tests don't inherit the iPhone setting. The restore comes before the assertion, so it still runs if that check fails.